Changing the sign-in pair has two problems. SetAuth is a GET request, so the current and new login and password go in the query string of a call that changes stored state. The auth file also keeps the password in exactly the form clients send it, the SHA-1 hex, so anyone who can read the file has a value they can sign in with directly. SetAuth should take its values from a POST form body. The stored value should be salted rather than the client hash. Existing auth files written in the old format must still sign in after an upgrade.

Today the SetAuth action is marked [HttpGet] and binds login, pass, newLogin and newPass from the query. The test calls it with URLs such as "/api/SetAuth?login=root&pass=wrong&newLogin=admin&newPass=secret". The saved PassHash is the hex string the client sends. Checking a password is then probably a plain string compare against what is in MonitoringGlobals.AuthFile. I want to fix both parts together, because the test that restarts the host and signs in again covers both. I'll switch SetAuth to [HttpPost] with [FromForm] parameters rather than reading a JSON body, so clients only need a small change to send form-encoded fields. The web UI or any other caller that still issues GET SetAuth probably needs updating too, and I still need to check for those.

For storage I'll generate a salt per save and store a value derived from the salt plus the client hash, instead of the client hash itself. CheckAuthInfo then derives the same value and compares. The awkward case is an auth file written before this change. It has only UserName and PassHash, with PassHash equal to the raw client value. Loading has to detect the missing salt and fall back to comparing the client value directly, so existing installs don't lock their users out. I'll leave upgrading such a file for the next save of the pair, not rewrite it on load.

The test should keep its existing checks: a wrong pass gets Unauthorized and the right one gets OK, now both through a small local helper that posts form content. After a successful SetAuth it should check that the auth file does not contain the SHA-1 hex of the new password. After a restart the new pair works and the old one fails. Finally, writing an old-format file by hand with PassHash set to TestApp.Pass and starting a fresh host must still let TestApp.Auth sign in.